The merchant reports ActionsColumn no longer builds. Its drawer reference uses the old fully qualified name, PRIVETEC.Shared.RazorLib.Merchant.Reports.Transactions.Columns.ViewTransactionDrawer, and that type is no longer there. The column should render and open ViewTransactionDrawer again so the transaction actions work.

ActionsColumn renders one ViewTransactionDrawer per column, not one per row, and captures that instance into _viewTransactionDrawer so OpenDrawer can call into it. Both the OpenComponent type argument and the cast in the reference capture use the fully qualified name with a ".Columns" segment. The drawer now lives one namespace up, in PRIVETEC.Shared.RazorLib.Merchant.Reports.Transactions, so neither site resolves. I update both spots to the new namespace. They must match: if the capture cast were left on the old name it would still fail to compile.

The declaration of _viewTransactionDrawer probably carries the type as well and needs a look. So do any other references to the old Columns path. The other files in this reshuffle are picking up the new Shared.Auth namespace and renamed parameters such as showSuccess, so I check those call sites too. The key check is a clean build. After that, a manual check that clicking a row action opens the shared drawer.